Quitting the game while the loading screen is still running no longer works on the runtime and framework we now build against. Exit should end the process cleanly, with no exception and no leftover loader thread keeping it alive, whether loading has finished or not.

Right now the constructor starts mLoadingThread on LoadSequence and hooks mGame.Exiting with a delegate typed on plain EventArgs. If the field is still non-null, meaning loading has not finished, the handler calls mLoadingThread.Abort(). Two things break this on the newer stack. The Exiting event now carries ExitingEventArgs, so the delegate signature must change. Thread.Abort is not supported on modern .NET, so exiting mid-load would probably throw instead of stopping the loader.

A cooperative cancel flag checked inside LoadSequence would be cleaner in principle, but it means threading checks through every load step. Setting IsBackground = true is enough for the stated goal: once exit begins, the runtime will not wait on that thread. The null check stays, so after a completed load the handler still does nothing. The comment that says "aborted" needs rewording. The same Abort pattern exists in the other loader screens and in the score update thread's Exiting handler, and all of those need the same treatment. A test should pin down that firing Exiting mid-load raises no exception and that the process can still end. It should also check that firing Exiting after the load completes leaves everything untouched.